c請求_利用者情報 and several sibling classes are wrapped in Namespace Global.TelmeVik. Their other partial parts probably live in the root namespace, so each class is split into two unrelated types. Each class should be a single type in the root namespace, with every member declared once.

Right now this file declares c請求_利用者情報 inside Namespace Global.TelmeVik. Any other partial part of the same class that sits in the root namespace is therefore a different type. That probably explains why this part repeats debug用_プランor実績, the Notify合計行作成完了 event, Isサービス提供証明書印刷中, 負担額減額リスト, DB月間プラン_リスト and DB月間実績_リスト: the other half needs them too. I will drop the namespace wrapper so the parts merge into one type. Once they merge, these members would be declared twice, so I remove them from this part. The same pattern applies to c月間DB_データ, c請求_月単位情報, c印刷_利用者請求書 and the others. In another file, Imports TelmeVik.FCLib.fc becomes FCLib.fc.

Before I delete each member, I need to confirm the surviving declaration has the same type and modifiers. That includes the Notify合計行作成完了EventHandler delegate and any Shared members. Code that names TelmeVik.c請求_利用者情報 or another TelmeVik.-prefixed class still needs a look. Several of these classes read their members through reflection, for example mPublicFieldList, MyPublicFields and the 日割 lookup. Moving declarations between partial files may change the order reflection returns them in, and that needs checking too. The main test is a clean build with no duplicate-member errors. Beyond that, the reflection-driven billing output and the print output should stay unchanged.